Many source files across the BravoZa and related DB2 tooling namespaces import namespaces they never use. This clutters the files, adds noise in warnings and code analysis, and hides real dependencies between assemblies. The unused imports should be gone, with build and behaviour unchanged.

This file in IBM.Data.Tools.BravoZa imports IBM.Data.Tools.VSCCIWrappers, IBM.Data.Tools.CCIWrappers.DB2CLIWrappers and IBM.Data.Tools.Metadata. As far as I can tell, nothing in its body uses types from them. One sibling file in the same namespace carries the same leftover set, probably from an old template or copy-paste. I'm dropping those three and keeping the directives that are actually used: db2vcmui.nongui.utilities, the AdoDotNet object model and Utilities.Common. Removing directives rather than qualifying names keeps the cleanup mechanical and low-risk.

The edge case is a type that resolves only through one of these namespaces, or an extension method pulled in by one. Either would break the build or quietly change overload resolution. So I still need to check the whole file against each namespace before deleting it. The other files get the same cleanup. The test is simple: the solution compiles with no new errors and the existing tests pass unchanged.